The OrderButton constructor spells out the fully qualified namespace of the operation requestor interface in its parameter list, which makes the signature long and hard to read. It should refer to the type by its short name, with behaviour left exactly as it is.

Right now OrderButton's constructor takes a parameter typed as Resto.Front.Api.ServiceTimeManagerPlugin.Services.ExternalOperations.ExternalOperationRequestor.IOperationRequestor. Everything else in the file relies on using directives, so this inline namespace stands out. The clean fix is to add a using for the ExternalOperationRequestor namespace and shorten the parameter type to IOperationRequestor. I prefer that to a using alias, since the file already imports its other plugin namespaces the same way. The constructor body, the CompositeDisposable subscriptions and the Dispose behaviour all stay as they are.

The one risk is an ambiguous name. If some other namespace already imported here also defines an IOperationRequestor, the short name won't compile and I'd need an alias after all. I still need to check the existing imports for that. Other tidy-ups in this pass, like dropping an unused services local and inlining a decimalsCount variable, are also behaviour-neutral. A successful build is the real test, and existing tests need no changes.